The test helper that runs a single SQL query can only take finished SQL text, so tests paste despachos, ids, names and URLs straight into the string. Values with quotes or accents are fragile this way, and the restore step in cleanup code is risky. Tests should be able to pass values separately.

Right now Consultar calls Preparar, opens a SqlConnection on Configuracion.Connection, builds a SqlCommand from the given text and returns ExecuteScalar. Every caller writes its values into that text. EstadoGuardado glues Despacho between quotes, the reportes checks append generadorid, and ServicioInalcanzableAvisa restores the saved UrlWebServicePsad by splicing it between quotes in its finally block. Any value containing an apostrophe would break that restore and leave the parameter changed for later tests.

I'll add a params object[] after sql and bind each value as @p0, @p1 and so on, in order. Using params means every existing call with no values still compiles and behaves as before, and positional names keep the callers short. I also need to update the callers in the other test classes. In ReportesTests, Cantidad gets the same treatment, so its Rango literal can go. Type inference through AddWithValue is fine for strings and ints. The existing assertions already check that stored values come back intact, and the URL restore in ServicioInalcanzableAvisa is a good end-to-end check.